Play-point regeneration in the lobby runs slow for both the player's play points and the current car's play points. After points are regenerated, the partial time already built up toward the next point is not kept but counted against the player, so the next point takes longer than one full interval. The leftover progress should carry over, so the timer shown and the saved timer stay correct across restarts.

When the lobby works out how many play points have regenerated since the last saved time, it grants the whole points. It then resets m_UserPlayPointLastGenTime, and for the car m_CarPlayPointLastGenTime, to GetNowTime().AddSeconds(rest) and saves. rest is probably the seconds of elapsed time that did not make up a full point. Adding it moves the saved time into the future, so the next point needs the full interval plus that remainder. The player loses the remainder twice. The fix is to subtract it, AddSeconds(-rest). The "last generated" moment then sits rest seconds in the past, and the next point arrives after the interval minus rest. I keep the same clock, GetNowTime, and the same Save call. I do not add the whole intervals to the old timestamp, because the branch that caps points at the limit probably depends on resetting from now. Whether rest is zero or meaningful in that capped branch still needs a look.

Both the user and car branches have the same sign error, so both change together. A test should set each last-gen time some known number of seconds in the past, for example with LobbyTests.Ago. It should then enter the lobby and check the granted points. It should also check that the saved time equals now minus the remainder, and that it survives a restart to the tick.